The lock and unlock methods in LockFile pass bare hex literals as the directory ID, file ID and lock action. That makes them hard to read and easy to get wrong. They should use the project's named card constants so each call's intent is obvious.

Today LockEfGuelt, UnLockEfGuelt, LockEfId and UnLockEfId each call myLockFile with raw numbers. The directory is always 0xDF80. The file is 0x02 for EF_GUELT and 0x01 for EF_ID. The action is 0xFF to lock and 0x00 to unlock. Nothing in these calls says what the numbers mean, and a mistyped file ID would read just as plausibly as a correct one. The method names are the only hint.

I want to use the KEYS constants instead: DF_AUSWEIS, EF_GUELT, EF_ID, FILELOCK and FILEUNLOCK. I still need to confirm that each one has exactly the value it replaces. I also need to check that the types fit myLockFile's uint, uint, byte signature, because FILELOCK and FILEUNLOCK must pass as a byte without an explicit cast. Behaviour should not change. A test, if one is practical, should pin the arguments each public method passes to myLockFile, including which file each one targets.